After a display-level MetricPropertyFactory has its own override for a metric, calling Clear on it should drop that override, so the display goes back to showing the global settings. Right now the override survives a clear, which leaves stale per-display settings in place.

Clear copies the keys of m_propertySets into a list, disposes every property set, and presumably empties the dictionary. When a display factory is backed by a global one, though, it also holds per-key proxies in m_proxies, and those are hooked to proxy_Changed. Clear never touches them. After a clear the display probably still finds its old proxy for a key, still hears its Changed events, and may keep reporting the overridden value or answer ContainsKey as true.

So in Clear I will walk the same key snapshot first. For each key with a proxy, I unhook proxy_Changed, remove the proxy from m_proxies and dispose it, and only then dispose the sets themselves. Reusing the existing key list keeps this simple. The test builds a global factory and a display factory on top of it, then sets decimal places on top speed to 5 and clears the display. It should pin down that ContainsKey is false and that reading the value through the display gives the global value again.